The focuser driver has three problems with its shared text files. When appending a command to FCommands.txt fails twice, the command is dropped and the caller is never told. Reading Position while the writer holds FPosition.txt throws to the caller, but IsMoving handles the same conflict by returning its last known value. Converting millimetres to steps truncates, so a value just under a whole step can come out one step low. Lost commands should surface as errors, Position should tolerate contention the way IsMoving does, and step values should be rounded.

The two command-writing methods append to the command file and retry once if the first attempt fails. The retry's catch simply returns, so a command can be lost with no sign. Once the retry has failed, the cause is probably something other than contention. I want the exception to reach the caller, so I rethrow it with `throw;`, which keeps the original exception. The comment beside the first catch has to change to match.

In Position, the file open is outside any try. If the writer holds FPosition.txt without sharing, the exception escapes the property, while IsMoving swallows the same conflict. I wrap only the open and return the cached iPosition on failure. That gives the last value that was read successfully, which matches what IsMoving already does. I leave the single ReadLine and Convert.ToDouble as they are, because that parse already has its own catch.

The conversion multiplies the millimetre value by 10000 and then casts to int, which truncates. A value parsed from text that has no exact binary form can land a hair under the exact product, so truncation can lose a step. Math.Round fixes that, and the comment should say the result is rounded. Values above roughly 214748 mm still overflow int. I'm not changing that here, and the comment keeps saying so.

For a test, I read Position after a halt, then hold FPosition.txt open with FileShare.None. While it is held, Position must return the same value instead of throwing.